The level's bonus and level-object registration methods are public, so any code can add or remove level objects or bonuses and bypass the level's own bookkeeping. The level objects also expose their full state list and state lookup publicly. These should be restricted so that only the game assembly's own code can change the registries or reach state internals.

Right now RemoveBonus, AddLevelObject and RemoveLevelObject in the level class in the Belmera.Game.Level namespace are public. AddLevelObject guards against duplicates with a Contains check before adding. The removal methods just call Remove on _bonuses and _levelObjects. Because they are public, outside code can change these collections directly. I want registration to stay inside the assembly, so I'm making all three internal rather than private. Private would break the level objects and bonuses that probably register and unregister themselves from inside the same assembly. Internal keeps those call sites working and hides the methods from consumers.

In the same spirit, the level object's States property goes away, and GetState becomes private, since it is only used to resolve the next state by name. Before doing this I still need to search for callers outside the assembly, and any tests, that use these members. Tests would need InternalsVisibleTo or would have to go through the public flow. A test should check that adding the same object twice still leaves only one entry.